The Addressables preload and update helper writes its progress and failure messages through a logging entry point that sits outside the helper's core area. Because of that, the helper needs more of the framework than it should. I want this helper, and the hot-update assembly loader, to log through the same core tagged logger as the rest of the helper library. Every line should then come out as a timestamp, the tag and the text. This matters because the helper is meant to run and be tested on a plain host that only does Unity's part.

The preload path works in stages. CheckPreload clears the two aligned lists, needDownLoadKeyList and downLoadSizeList, and asks Addressables for the download size of each key. It skips keys that report size 0, then asks again for the total. It exits early when nothing needs downloading, and otherwise downloads the dependencies key by key. Along the way it records failures in failDownLoadKeyList, and it invokes FinishCallback only when it actually ran downloads. The progress method reports which file it is on. CheckAssets and UpdateAssets log from inside Completed callbacks. Every one of these messages goes through MJGFHelper.DebugLog with the class's tag, and the file pulls in MJGameFrameworkHelper to reach it.

The problem is where that logger lives, not what it prints. MJGFHelper sits at the root of the helper namespace, and the hot-update loader has the same dependency. That loader also imports MJGameFramework.Debugger, ResourceLoaderManager and Settings, probably for the same reason. I want the helper to rely on MJGameFrameworkHelper.Core for logging. Then a host that only stands in for the screen, the data folder and the frame loop can run it, and the tests can see its logs through Application.logMessageReceivedThreaded.

I'll route the calls through the tagged DebugLog on GameDef in the Core namespace. It takes the same (tag, message) pair, so every call site keeps its shape and its text, including the Chinese messages and the string.Format calls. I considered calling UnityEngine.Debug.Log directly, but that would drop the tag and the timestamp that the tagged logger adds. I also don't want a second logging helper inside the asset code, because then the format could drift between modules. Switching the using to MJGameFrameworkHelper.Core is enough here. The file is declared inside MJGameFrameworkHelper.AssetHelper, so anything else it needs from the root namespace still resolves without the old using.

Behaviour has to stay exactly as it is. The two early yield break exits still skip FinishCallback. downLoadCompleteCount still counts attempted keys, so after a failure the rate can stay below 1. The progress log still prints downLoadCompleteCount + 1. The callbacks in CheckAssets and UpdateAssets fire when their handles complete, which may be a later frame, so the logger must not assume it runs on the calling frame. I expect it only formats and forwards to Unity's log, and it's worth confirming it holds no per-frame state.

Other places have to change too. The hot-update loader logs each loaded assembly's FullName, and it should move to the same logger and shed the framework imports it no longer needs. I still need to search the project for any remaining MJGFHelper.DebugLog callers. Then I can decide whether MJGFHelper keeps a logging member at all or simply stops being referenced from these modules.

For tests, the key thing to pin down is the output format. A tagged call should produce exactly one line: a date and time in yyyy-MM-dd HH:mm:ss form, then the tag, a space-colon-space, and the text, with nothing else. That test should go through the captured Unity log rather than the console. It would also be useful to run CheckPreload on a host where nothing needs downloading. That run should show the "no update" line under this class's tag and confirm that FinishCallback is not invoked.